The audience-poll bars can show a wrong answer at 0% or even a negative share, and the four percentages don't always add up to 100. The first draws can eat the whole 50-point pool. Every answer should always get a positive share, with a sum of 100.

The poll splits a 50-point pool across the answers one at a time. Each answer takes a random draw, the draw is subtracted from the pool, and the correct answer gets 50 extra. UnityEngine.Random.Range with int arguments excludes the upper bound, so the first draw, Range(1, totalValue), can be as large as 49. That leaves only 1 point. The second draw can then take it all, so the later answers face an empty or negative pool. Their bar offsets and PercentX text come out at zero or below.

I will keep the current structure and shrink each early upper bound so something is always reserved for the answers still to come. The first draw becomes Range(1, totalValue - 2), at most 47, which leaves at least 3. The second becomes Range(1, totalValue - 1), which leaves at least 2. The third draw probably stays at Range(1, totalValue), leaving at least 1 for the last answer. I still need to check that and how the remainder is assigned. A test should loop many seeds and assert that all four percentages are at least 1 and sum to 100, whichever option is correct.